Several chart settings panels rebuild their drop-down lists when the display language changes. Each one does this by hand, over and over: it notes the current choice, empties the list, refills it with translated names and puts the choice back. This one panel repeats the sequence nine times. Any copy that gets the order wrong or forgets to put the choice back silently loses the user's line-style setting on a language switch. I want every such refill to go through one shared behaviour, so that changing the language always keeps each box's selection and the panels stay consistent.

Right now the language method in this panel handles comboBox1 through comboBox9 the same way. It reads SelectedIndex into a local (index1 to index9), calls Items.Clear, calls Items.AddRange with the line-style names from the resource keys HRSFX032002000013 onward, and then assigns the saved index back. The other panels in Penguin.Controls.Chart follow the same pattern, each in its own style. One saves all the indexes up front and restores them at the end. Another interleaves them per group of three boxes. The code is correct as it stands, but it is nine copies of four lines in this file alone, and the local index names make it easy to restore the wrong box.

The real need is one place that means "swap this box's items and keep its selection". The saved Line* values are positions in these lists, so the selected index is what ties the UI to stored settings. Losing it on a language change would show the wrong style, or nothing, until the user reopened the panel. I plan to add a ReplaceItems(ComboBox, object[]) helper that captures SelectedIndex, clears, adds the new items and restores the index. Every per-box block then becomes one call. I considered a loop over an array of the nine boxes, since the item lists are identical. I decided against it because the other panels fill boxes with different lists, such as the width items or the term names. A per-box helper covers all of them, while a loop only tidies this one file.

The helper has to be reachable from all these panels, because they call it unqualified. Whether it goes in a common base control or a static class they import still needs a look at how the panels are declared. The same refactor applies to the Ichimoku-style panel (cbSpanA, cbSpanB, cbLateLine and the three width boxes), to the short/mid/long term panel and to the crossline panel. Every caller keeps its item order exactly, since order is the stored format.

On edge cases, SelectedIndex is -1 before any data is loaded. Assigning -1 back is valid, so the helper must pass it through untouched. An index is only safe to restore because each new list has as many entries as the old one. If a caller ever passes a shorter list, the assignment would throw. I could clamp, but silently changing a stored style seems worse than failing loudly, so I leave it strict. The width boxes share the same LineWidthComboBoxItem objects across three boxes. Adding shared instances worked before and the helper just forwards them.

One subtle shift concerns event timing. In the term panel, selections were restored after all six boxes were refilled. Now each box restores right after its own refill. Clear and the restore both probably raise SelectedIndexChanged, so any handler that reads a sibling box could see a different state mid-sequence. I need to check those handlers before relying on the change being purely cosmetic.

A test should open each panel, pick non-default selections, run the language method twice (and once with a different culture), and assert that every SelectedIndex is unchanged and the items match the resource strings in order. It should also cover a box left at -1, and confirm the three width boxes still map index to width minus one.